When a photo album save fails, for example because the album's folder has been deleted, the viewer gives no sign of it. The worker only logs the error, and the save still ends as though it succeeded, so listeners for a finished save or save-as can be told the file was written. When the save happens while closing a changed album, the window closes anyway and the changes are lost. A failed save should show a message, report no save, leave the document marked as changed, and keep a closing window open.

Today the save worker in the document manager catches any exception, writes it to fileLogger at Debug and Exception levels, and then goes on into its finally. Nothing reaches the form. The form's bSaved and bSavedAs flags then look no different from a save that succeeded, and that is probably how ImageSaved or ImageSavedAs end up raised for a file that was never written. In the viewer's closing handler, after the user answers Yes, mainWin.SaveAs() runs and the handler spins on bSavedAs with DoEvents. Then it lets the close go ahead whatever happened, and that discards the changes.

The worker already holds the form as its status object, so the catch block can call a method on PhotoAlbumForm. That method marshals to the UI thread with Invoke, the same way the form's other thread-safe helpers do. On the UI thread it clears bSaved and bSavedAs and shows an exclamation message box captioned "BrileTor" that says "The file cannot be saved". Clearing the flags before the work ends should stop the success reporting, but I still need to check that the end-of-work path looks at those flags and does not raise its events some other way. For the closing path I don't want a separate failure flag. The document's isDirty is only cleared by a successful end, so after the wait loop I can set e.Cancel to panelPhotoViewer.Document.isDirty. That keeps the window open exactly when nothing was written.

Some edge cases. The save may end after its window has already been closed, and then the save itself fails. That is now expected, and it shows the message box, so the existing test for that case has to dismiss the box or it will hang. Invoke from the worker blocks until the box is dismissed, which should be fine because the worker is already in its error path.

The tests should cover three things. First, a Save to an album whose folder was deleted after a Save As asks "Save changes to file" and then shows the "BrileTor" box, raises neither ImageSaved nor ImageSavedAs, and leaves isDirty true. Second, closing a changed album and pointing Save at a folder that does not exist shows the "PhotoAlbum Viewer" prompt and then the "BrileTor" box, and leaves the view undisposed and still dirty. Third, the closed-window save test needs to answer the new box.